The main-scene tests cover the chat but not the two ways a player collects gems there. One is claiming a finished achievement's reward from the achievements list. The other is the gratitude reward granted through the player's rewards. A regression in either would go unnoticed, even though both change the player's gem count and what the main scene shows. Each flow needs an end-to-end test. It should check that the gems reach the player, that the counters update, and that the reward button goes away.

MainSceneTests drives the game through the Play helpers: Play.Player, Play.Main, Find, All, Field, Text and Until. So far it only checks the chat. I want one test for each gem source. For achievements, I seed Ada with Progress, Stars and Fresh all at 1 for index 0. That should make a reward claimable, though exactly which cell lights up depends on the achievement data. So the test does not hard-code a cell. It waits until some AchievementCell has an active `_getRewardButton`, then invokes that button's onClick. After that it waits for MyPlayerContext.Gems to exceed 100 and for the main scene's "playerGems" text to match. Finally it asserts the button is hidden. This needs System.Linq for FirstOrDefault and UnityEngine for GameObject.

For the gratitude reward, I set Rewards["update"] = 10. I wait for RewardsController's "rewardGems" text to read "10", then call GetReward. Then I wait for RewardsCloud's "totalGems" to read "110". I assert that Gems is 110 and that "rewardButton" is inactive. The 100 base matches the other tests' assumption of a fresh player's gems.

Every wait goes through Play.Until rather than asserting straight away, because server round-trips are asynchronous. More tests now start and stop the game back to back, and a previous run's connection could leak callbacks into the next start. So in the shared Play helper, the connection should be disconnected and its pending dispatch flushed both at construction and at Dispose.